The host's scene report lists each enemy's health and whether its health bar is shown, but nothing about the boss's health bar. With the Athenaeum boss fight now buildable and tested, the report should show her bar's fill against its full length whenever a boss bar exists.

The report code loops over enemies and for each one prints its sheet name, health and max health, plus the health bar's x scale if the bar is enabled. After that it counts energy particles and coins. Harriette's health is drawn by BossHealth, a separate object, so the report says nothing about it. I'll look it up with FindObjectOfType<BossHealth>, which gives one instance or null. Outside the boss scene it returns null and I add no line, so other levels' reports stay as they are. A single lookup fits because the arena has one boss.

For the value I'll print health_value_object's localScale.x next to health_bar_object's localScale.x, both to one decimal place. That shows how far the fill has shrunk compared with the full bar, the same scale-based reading the enemy line uses. I still need to check that both fields are always assigned when the scene is built; if either can be null, the report would throw. A test should load the boss level and check that the line appears, and that the fill drops after Harriette takes a hit.